The per-point sphere offsets applied when building the point cloud are wrong. The z offset is not read from its own table entry but derived by adding one to the x value. Both offsets are also truncated to whole units, which throws away the 2.5 mm resolution. Each axis should get its own correctly scaled correction.

Today the loop reads one sbyte from Utils.nps_adjustment_ at index 0 for the current horizontal zone, vertical zone and channel. It uses that value for x, and uses the same value plus one for z. Both results are multiplied by 0.0025 and cast to int. A raw value of a few units therefore becomes zero, and the correction is effectively lost. The "+1" for z is not a real z adjustment at all. The fix is to give the table a fourth dimension of 2, so that axis 0 holds x and axis 1 holds z, and to read z from index 1. I will also keep the scaled results as float rather than int, since the x and z coordinates they are added to should hold fractional values.

The table's doc comment needs to say that its units are 2.5 mm and which axis each index means. The table is still all zeros, so output should not change until real data is filled in. A test should set non-zero entries for x and z on one zone and channel, then check that x shifts by entry0×0.0025 and z by entry1×0.0025, fractions included, with y left unchanged. It should also check that the masking of h_angle_idx with 15 and v_angle_idx with 63 still stays inside the 16×64 bounds.